This class has several naming and tidiness problems that make it harder to read and search. The error-message lookup is misspelled ("Motho" instead of "Morpho"), the certificate validation callback is misspelled with an "X", and the second HTTP method carries a bare "_2" suffix that says nothing about its role as the fallback when the first request fails. There is also a stray double semicolon and a try/catch that only rethrows. I want these cleaned up with correct, descriptive names and no change in behaviour, so the code reads plainly.

At present the capture path returns a success `Message` with a doubled semicolon after it, and on a non-success return code it builds the failure text through `getMothoErrMsg(rc)`. The primary HTTP method sets up an `HttpWebRequest`, assigns `customXertificateValidation` as the `ServerCertificateValidationCallback`, and if anything throws it falls back to `HttpRequest_2(serviceUrl)`. That second method wraps its whole body in a try with a `catch (Exception) { throw; }`, which adds nothing: the exception propagates exactly as it would without the block.

None of this is a functional defect. It is a readability issue: the misspellings make the identifiers hard to find by searching for "Morpho" or "Certificate", and "_2" hides the fact that the method exists only as the fallback for the first request. I'll give the error lookup the correctly spelled name `getMorphoErrMsg`, fix the callback to `customCertificateValidation`, and call the second method `HttpRequestFallback` so its purpose is clear where it is called from the catch in the primary method.

Because `getMorphoErrMsg` and `HttpRequestFallback` are public, renaming them breaks any caller still using the old names. Inside this class I need to update the call in the capture path, the call in the primary request's catch, and both assignments of the validation callback. Outside it I still need to look through the project for references to `getMothoErrMsg` or `HttpRequest_2`; I expect there are none, but that has to be confirmed rather than assumed. I'm renaming instead of keeping old names as forwarding aliases, because aliases would keep the misspellings around and this is internal device code, not a published API.

For the fallback method, I'll drop the try/catch and un-indent the body. The logic stays identical: create the request, set GET and auto-redirect, set the security protocol flags and the callback, read the stream in chunks of the existing buffer size into an ASCII string, and return it. A bare `throw;` keeps the original stack trace, so removing it changes nothing for callers. An exception from the fallback still escapes the primary method's catch, same as now. I'm deliberately not touching the protocol flags, the buffer size, or the body of the validation callback. This is a naming cleanup and should not alter behaviour.

Tests should pin down that behaviour is unchanged. The error lookup should return the same text for each known code under its new name. When the primary request throws, the fallback should run and its result should be returned. When the fallback also fails, the exception should reach the caller. The build itself is the main check for the renames: any leftover reference to an old name will fail to compile.